The weight group supplement inquiry has no test that pins down what it returns. A user who opens WEIGHT GROUP SUPPLEMENT INQUIRY for an account should get a grid with one row per supplement. Each row shows the account, the fleet, the supplement and the weight group its vehicles are registered in. Filtering by a weight group that no vehicle uses should return nothing. Without a test that exercises this end to end, a regression in the listing could go unnoticed by anyone relying on the inquiry to check fleet weight groups.

The existing tests in this class drive the weight group screens through an IrpSite.User. They set up a customer, open the weight groups page with onWeightGroups, press APPLY_BUTTON with weights, and then check messages. None of them reaches the supplement inquiry. The inquiry page only renders a grid shell, WgtGroupSupBaseInquiryGrid. The rows arrive from a separate POST to getWeightGroupSupplementBaseListForGrid, which returns DataTables-style JSON with an aaData array. So I need to test both the page and that grid endpoint.

The setup has to produce real data. I create a fresh customer, 530012, and define weight group 1 with an 80000 maximum gross weight and matching WeightList entries. Then I proceed through the group selection and register one tractor with VehicleTests.tractor on the new fleet's supplement 0. After that I open the menu, submit AccountNo, and assert no messages and that the grid is on the page. A small local function posts the grid request with the paging, sort and sColumns parameters and a WgtGroupNo filter. It parses aaData into string arrays.

Some column positions are probably offsets, since column 0 is blank in sColumns, so I compare only indexes 1, 2, 4 and 5. With no group filter there should be exactly one row: account 530012, fleet 001, supplement 000, group 1. I leave the expiry column alone because it depends on the date. The edge case worth pinning is the filter. Asking for group 2 must give an empty list, not the unfiltered rows. No production code changes, and the test reuses existing helpers from VehicleTests.